The dispenser controller class fails every command against a real dispenser. The device answers a command with a 4-byte STX "OK" ETX reply, but the class keeps waiting for more bytes, so StartDispense, StopDispense, SelectChannel and the rest retry, fail and raise Alarm. Simulation mode is also broken: a simulated command still writes to the closed port, and ReadStatus still tries to talk to hardware. Commands should succeed against real devices, and simulation should run with no port.

Today SendCommand sets Ack_Byte to 8 bytes after the ENQ handshake. DataReceived only reads once BytesToRead is at least Ack_Byte.Length. The dispenser's command reply is STX "OK" ETX, which is what ACKCheck accepts, and that is only 4 bytes. So the read never fires, Ack_Byte keeps its empty 8 bytes, and every attempt in the RepeatCount loop fails. The fix is to size the buffer to 4 bytes, the length of the reply. I also need to update the comment in DataReceived that lists the sizes callers use. The 1-byte ENQ reply and the 20-byte status data stay as they are.

In simulation, the command path still writes, including the EOT sent after a command, so it hits a port that was never opened. I could add a Simulation check at every write call site, but the commands all go through Write. So I'll add one private Write that hides SerialPort.Write inside this class and skips the write in simulation. Because it uses `new`, it only covers calls made inside this class, which is where the protocol writes happen. I should check that every command path really uses this byte[] overload. ReadStatus needs the device to send data after AH, so in simulation it returns true straight away. Press and Time then keep whatever values they already had.

Tests should run against a device stub that replies STX "OK" ETX. StartDispense and StopDispense should return true with Alarm clear, the stub should count one EOT per command, and the command strings should be recorded. With nothing on the far end, the call should fail with Alarm set, and only ENQ should have been sent.